Several methods in the map model, and in other parts of the codebase, store a computed value in a local variable only to return it on the next line. This adds noise and can trigger "redundant local" analyzer warnings. I want these returned directly, with behaviour unchanged, to keep the code clean.

In the map model, the horizontal-size getter computes the sum of the absolute dot products of VecI and VecJ with Vector2.right. It puts that sum in realHorizontalSize and then returns it. LocalPositionToMapCoordinates builds an int2 from the rounded x and y of the inverse-transformed point, keeps it in intRoundVec, and returns that. Neither local is reused or needed for debugging, so both are pure indirection. Returning the expression directly gives the same value and type. The early return of 0 in the getter and the PassageMatrixInverse transform both stay as they are.

This is part of a sweep of the same pattern elsewhere: the currency cost check, the upgrade remaining-time helper, the multi-column deserializer, and the UI height computation. I make the same mechanical edit in each. I am not renaming or restructuring anything else. Behaviour does not change, so existing tests should pass as is. A test that is useful to have pins the rounding in LocalPositionToMapCoordinates and the horizontal-size value for a skewed grid.